The signing program launched after a PDF is made does not get exactly the five parameters it is given. The command line ends with a stray quote, so the program may see an extra, empty sixth argument. It should receive exactly the five values, each as one argument.

The code builds `psi.Arguments` by wrapping each escaped parameter in quotes and joining them with a quote-space-quote separator. After `parmFive`, though, the same separator is appended instead of a single closing quote. The line therefore ends with a closing quote, a space and an opening quote that is never closed. How the signing program splits that tail depends on its argument parsing. Probably it yields a trailing empty argument, so a program that checks its argument count, or reads the last one, goes wrong. The fix is to end the string with just one closing quote. I keep the existing `EscapeArgument` and quote-wrapping scheme rather than switching to a per-argument list. The comment already says the scheme is meant to keep values with spaces or quotes intact, and only the tail is broken.

Empty parameters should still arrive as empty arguments, because each one stays a quoted pair. A test should start a small script that writes `"$@"` one value per line. It should then assert exactly five lines, matching the inputs, including a value with a space. `Process.Start` does not wait for the program to exit, so the test has to wait for the output file to appear.